The type behind the channel and token-kind values is called `CustomNonce`. That name does not describe what it holds, and it breaks the `T`-prefixed naming that the types around it use (`TObjectType`, `TParsedTokenKind`, `TFlxFontStyles`). It should be renamed to `TTokenCache` everywhere it appears. Anyone who overrides the public `DrawChannel` method will see the new name in the signature. Behaviour must not change: tagged rendering output and formula results should stay exactly as they are.

At the moment `DrawChannel` takes a `CustomNonce` and switches on it. `IsectStart` and `LessThanRole` open a content tag named by `CalendarEvent.BuildQnACard`, call `RetryContent?.ReadResources`, and advance `ResizePos`. `Clippy` opens a "P" tag at `ResizePos` and advances it. The header and footer values (`Fexpr`, `IsLarger`, `Emit1Data`, `TargetType`, `HttpPortEnv`) open "Artifact" tags with their pagination attribute strings. The method returns early when `AsyncBody` is `TTagMode.None`. None of this logic is wrong. The only problem is the type name, which reads as unrelated to what it carries and sits outside the `T` convention.

I am doing a pure rename, not adding an alias or a wrapper type. A second name for the same thing would leave both spellings in use. The switch has no default branch, so keeping every case label and body as it is keeps behaviour identical.

The name reaches a lot of places, and all of them have to change together or the build breaks:
- the `DrawChannel` declaration in the interface in FlexCel.Core, and every override of it;
- `GetObjectChannel` and the direct `DrawChannel(Clippy, null)` call;
- `ReadResources`;
- the `AccessorSecond` property;
- the `ResponseTypes` constructor;
- the `ArrayWrapper` field and constructor;
- the `[Borrower]` field;
- the base `ForController` and every one of its many overrides;
- the static calls `StartReceiving` and `PostCommit` in the formula code.

I still need to search the rest of the project for any remaining references.

For tests, the solution must compile with no trace of the old name left. Tagged output should come out byte-for-byte the same, especially the attribute strings and the `ResizePos` numbering. The chi-square and other formula results should be unchanged.